On PhotonEventDispatcher, registering a ready handler through AppendReadyHandler is not synchronized, while AddReadyHandler is. If handlers are registered from different threads, one can overwrite the other and a ready callback is silently lost. Both registration paths need the same locking so that no handler goes missing.

AddReadyHandler is marked with MethodImpl Synchronized, so it locks on the dispatcher instance before it combines the handler into the onReady delegate. AppendReadyHandler does `onReady += handler` on the same delegate field with no lock. A delegate += is a read, a combine and a write. If it runs at the same time as AddReadyHandler, or as another AppendReadyHandler, both can read the same old value and the later write drops the other handler. The doc comment on AddReadyHandler even says AppendReadyHandler works outside that lock.

The fix I want is to mark AppendReadyHandler Synchronized too, so both methods share the instance lock. An Interlocked.CompareExchange loop would also work, but then the two paths would use different schemes. Any other code that reads or writes onReady outside these methods probably needs a check against the same lock. I also need to update the comment. A test should register handlers from many threads through both methods at once and check that every handler fires once when ready is raised.